When the directory server call fails and the end of the get-rows operation returns false, the request is left hanging: nothing completes it and it is not continued. Callers waiting on it never learn that it failed. The request should instead be completed as failed.

Right now the callback calls directories.EndGetDirectoryRows, and when that returns false the code skips the whole branch that inspects result and continueUpdating. The comment even says so: the request is neither completed nor continued. Meanwhile callAppCallback starts out true no matter what. On that path the state object is simply dropped, so anything waiting on its completion probably waits forever, while the app callback still runs as if rows came back.

The fix I want is an else branch that calls state.Complete(false) when result1 is false. I also want callAppCallback to start from result1, so the app callback is not invoked on top of the failure completion. The comment gets updated to match. I still need to check whether later code reads didUpdate or returnContinueServerUpdating in a way that assumes the success path. A test should simulate EndGetDirectoryRows returning false. It should assert that the request completes with failure exactly once and that the app callback does not fire.